After the stadium noise-check screen is recreated (navigating back to it, or the fragment view being rebuilt), the noise-level warning stops appearing. It seems to update a stale view instead of the one on screen. Warnings must show on the current view every time the screen is displayed.

DisplayNoiseLevelWarning finds the warning TextView lazily through _Rootview.FindViewById and keeps it in _warningTextView. OnCreateView inflates a new _Rootview every time the fragment builds its view, but the cached field is never cleared. Once the TextView is cached, every warning after a re-inflation goes to a TextView in the old, detached layout, so the user sees nothing. The lookup only happens while the cache is null.

I reset _warningTextView to null in OnCreateView right after inflation, before InitView runs. The next call then looks the view up again in the current layout. This keeps the lazy lookup in place. Resolving the view eagerly in InitView would also work, but resetting is the smaller change and stays correct if InitView never touches the warning. I also update the comment so it says the cache lives per OnCreateView. A test should create the view, show a warning, recreate the view, show another warning, and check that the new layout's TextView has the text.